When spacer tags are looked up on a word-wrapped text view line by a tag type, tags whose runtime type is a subclass or implementation of that type are silently skipped. Callers asking for a base or interface type should get every compatible tag, not only exact-type matches.

In ViewWordWrapTextLine, the generic lookups over intra-line spacer tags and intra-text spacer tags filter with item.Tag.GetType() == typeof(TTag). That is an exact runtime type comparison. When TTag is an interface or a base class, which is the usual case for tag queries, nothing matches unless the concrete class is exactly TTag. There is even a comment in one loop that states this behaviour, so it was deliberate. But it is probably surprising to callers, who expect normal assignability.

I'll switch both checks to an `is TTag` test and drop the comment. The (TTag) cast afterwards then always succeeds. In the intra-text path, the explicit null check is now redundant, since `is` already fails on null, but it does no harm. I'm not adding a separate IsAssignableFrom variant; `is` states the intent directly. A test should query with a base or interface type against a tag of a derived class and confirm it is returned. Unrelated types should still be excluded.